When a game text row leaves a language's cell empty, players with that language should see the default language's text. Today they see blank text: the fallback copies from the default language's slot before that cell has been read, so it copies nothing. For example, a row with an empty Korean cell and text only in English and the default column shows nothing when the language is Korean. Such rows should show the default language's text, and a test should cover it.

When a game text row is parsed, the text array has DEFAULT_LANGUAGE_ID + 1 slots. The cells fill slots 0, 1 and 2 in file order through col++. Right after that, an empty slot 0 is filled from text[DEFAULT_LANGUAGE_ID]. The existing comment admits the catch: the default column has not been read yet at that point, so the fallback copies an empty string. The fallback does nothing, and an empty cell stays empty.

I could move the fallbacks to after the whole row is read. Instead I'll read the default language's cell into text[DEFAULT_LANGUAGE_ID] first, at split index 1 + DEFAULT_LANGUAGE_ID, with the same "\\n" to newline replacement. Then every fallback after it sees a filled value, and the sequential col++ reads stay as they are. The comment should now just say that an empty cell takes the default column's text. If the default cell is itself empty, the fallback still gives an empty string, which is the best the row allows.

For the test I'll pull the temp-folder setup out of the duplicate-ID test into a helper. It writes the header plus the given rows to a temporary Scripts/tbl_DBtext.txt, points Resources.Folder there and reloads. It runs the check, then restores the shipped folder, the language and the loaded table, and deletes the folder. The new test uses a row with id 7, an empty ko cell, "First" in en, and "Default" in the last cell. Under Language.KO, GetText(7) must return "Default". This assumes KO maps to slot 0 and the default language is that last column, which I should confirm.